Saving a sale can leave the database half-written. The sales header, the payment rows, the item rows and the hamper component rows are each saved as separate statements. If any one of them fails partway, for example on the third item, the header, the payments and the earlier items stay saved while the rest is missing. The user still gets an error message. The result is an orphaned or incomplete invoice that has to be cleaned up by hand. Saving a sale should be all-or-nothing: either every part is stored, or nothing is, and the error is reported as it is today.

Right now the save runs `spInsertSalesFNB` for the header. Then it loops over the payment list calling `spInsertPayment`. Then it walks `gvSales` row by row, inserting each item with `insertsalesitem`. For hamper products it loads the components through `spSelectHamperProducts` and inserts each one with `insertsalesitemhamper`. Every command goes straight onto `dr.connection` with no transaction. The existing comment above the item loop says this outright: a failure partway leaves the header and earlier rows saved. The catch block only shows "Error On Loading..." with the message, so nothing gets undone.

The fix is an ADO.NET transaction on that same connection, begun just before the header insert and committed after the last item or hamper insert. I'm keeping it client-side rather than moving the whole sale into one stored procedure. The current code already assembles the work across several procedures and loops over grid rows and hamper datasets in C#, and rewriting that logic in SQL would be a much bigger change. A TransactionScope is the other option. It adds ambient-transaction behaviour I don't need when one connection already carries everything.

Once a SqlTransaction is active, SqlClient rejects any command on that connection that doesn't have its Transaction property set. So every command inside the window has to be enlisted. That covers the header command, the `CreateCommand` used for payments, `cmdInsertItem`, `cmdInsertItemHamper`, and also the hamper lookup. That last one is a read through a SqlDataAdapter, so I set `getHamper.SelectCommand.Transaction`. Missing it would throw on any sale containing a hamper. Other reads between the begin and the commit would hit the same check and still need a look. Work after the commit, such as printing, runs outside the transaction and is unaffected.

I declare the transaction as null above the try so the catch can see it. After a successful Commit I set it back to null. That way, if something in the printing section throws later, the catch won't try to roll back a transaction that's already committed. In the catch I call Rollback only when the transaction is non-null, and I wrap that call in its own try. Rollback can throw if the server has already aborted the transaction or the connection has dropped, and I don't want that to hide the original error message. If the failure happens before BeginTransaction, for example in parameter preparation, the variable is still null and nothing is rolled back, which is correct. The finally block stays as it is. Whether it closes the connection doesn't change the rollback order, because the catch runs first.

The comment above the item loop has to be rewritten, since it describes exactly the behaviour being removed. It should now say the items share one transaction with the header and payments. It's also worth checking whether any of the stored procedures open their own transactions or commit internally, because that would interfere with the outer one. I'm assuming they don't.

A test should force a failure partway through the items, for instance an invalid product on the second row. It should then assert that no header, payment or item rows exist for that invoice number. A second case should include a hamper product and confirm the sale commits fully with its components. That proves the enlisted adapter read works. A third should make printing fail after the commit and confirm the sale stays saved.